In the one-tooth-difference cycloidal gear force calculation, the local that holds the material's Poisson's ratio (0.3) is named `t`. That name hides what the value is and is easy to confuse with `t0` nearby. The local should be named for what it holds, so the force computation reads correctly.

The force routine reads its geometry from Parameters. It then sets two material constants inline: a `t` of 0.3 and an `e` of 206000.0. Both pass into Algorithm.CycloidalWheelFCalculation alongside `t0`, once per step in the loop. The 0.3 is Poisson's ratio for steel, since it sits beside the elastic modulus `e`. Calling it `t` says nothing about that, and next to `t0` it looks like some time or angle value. I'll name it `μ`, the usual symbol, so the call reads like the contact formula. The value, argument order and loop stay exactly as they are, so behavior is unchanged.

C# accepts `μ` as an identifier, so this is only a local rename. Both uses sit in this one method, the declaration and the argument in the call, and both must change together. I still want to check the parameter name in CycloidalWheelFCalculation's signature so it matches. No new test is needed: the existing force results should come out identical.